The history viewer now reads its records from the GalleVio.AzureDb service, and the row classes have not caught up. Only alarms, aggregates, pauses, process ends and measurement start/end can be turned into grid rows. Every other history type the search condition editor offers has no conversion, and production-volume history has no row at all. Crane-inspection rows still point at the old inspection record type. Aggregate and stop rows don't report how many power-meter channels their machine has, so the energy view can't use them. Photo and consumable rows also lack judgement-file and photo flags. Every history type should produce proper grid rows.

Today the static CommonColumns class has a generic Copy that builds a row and copies over the properties the record and the row share. There are five plain static ToColumns overloads, for Alarm, Aggregate, ProcessPause, ProcessEnd and MeasStartEnd. Callers must write CommonColumns.ToColumns(record). The search condition editor maps each record with a lambda, in the form s => s.ToColumns(), and that form needs extension methods. It also needs one for every record type the service returns. I turn the existing overloads into extensions and add the rest as one-line Copy calls. These cover ProcessStart, ProcessStop, Photo, AiAlarm, ConsumableChange, CuttingCondition2, ToolingList, LatestHobCuttingCondition, ProcessRecord, McIndicatorData, WeldingCondition and CuttingChipsChange. CuttingChipsChange maps to the row in KMVL.DataColumns, and I spell out that namespace because the message-type map also refers to it that way.

Some record types share a row. LatestCuttingCondition2 maps to CuttingCondition2Columns, and LatestWeldingCondition maps to WeldingConditionColumns. Their source types differ, so the overloads don't clash. Production-volume history has no row class yet. The message-type map now points ProductVolumeChange at one, so I add a small row with date, machine and volume, plus its conversion.

Crane inspection can't be a plain Copy. The record names its date InspectionDate, while the row shows Date. The row also keeps the whole record in Soruce, a property with an unclear spelling that I leave as it is since other code may bind to it. The conversion copies first, then sets Date and Soruce explicitly. Soruce's type moves to GalleVio.AzureDb.CraneInspection so that it matches what the service hands back.

For the power meter, I rename the interface member from WattMeterChCount to WattMeterCount. AggregateColumns and ProcessStopColumns now implement IWattMeterColumns. The process row that already carried the count gets the same rename. The energy view calls WattMeterChCount, and I don't want to touch every call site, so I keep that name as an extension on the interface that returns WattMeterCount. Because it is now a method, any caller that reads it as a property has to switch to calling it; that still needs a look. I also add HasJudgeFile to PhotoColumns and HasPhoto to ConsumableChangeColumns. Copy only fills these if the record has properties with the same names and compatible types. I need to check the GalleVio.AzureDb records, or else fill the flags where the rows are built.

AlarmColumns.AlarmEndDate goes from DateTime? to non-nullable DateTime. I'm assuming the service record carries a non-nullable date, and I'll confirm it. If Copy matches on type, a nullable mismatch could leave the value unset. Whether a grid cell formatting that column also shows a blank for an open alarm needs checking.

Tests should run each ToColumns on a populated record and check that McId and the dates come through. For crane inspection, Date should equal InspectionDate and Soruce should be the same instance. For production volume, Volume should be copied. WattMeterChCount should return WattMeterCount on aggregate and stop rows. AlarmEndDate should survive the copy.